On a shared device, when one signed-in user clears their play history, the local history of every other user on the device is wiped too. This happens both from the launcher's history cell and from the phone's play history window. Clearing should remove only the current user's locally stored history and leave other users' entries intact, so that switching accounts does not silently lose someone else's resume points.

Today `DeleteAllHistory` and `DeleteAllPlayHistory` in `HistoryBusiness` both send the server-side delete and then call `SQLManager.Instance.DeleteTableData("history")`. That empties the whole local table, even though the rows carry a `userID` column and lookups such as `SeletDataSql` are already per user. The server request is scoped to the account, but the local wipe is not. I want both paths to delete only the rows whose `userID` matches the signed-in user. I will use `DeleteValuesAND` with an equality condition on `userID`, taking the id from `loginBusiness?.SecondaryToken?.userInfo?.userId` and passing it through `ToSqlValue`. I will not rebuild the table with the other users' rows. The null-conditional chain means a missing token yields a null id, so I still need to check what `ToSqlValue(null)` produces.

The test signs in two users, records progress for the same `mId` under each, and then clears history as the second user. First it goes through the launcher path with a null action. Then it goes through `DeleteAllPlayHistory` after waiting for the callback. Each time it should show the first user's "60" kept and the second user's row gone, and the second time the callback reporting true. At the end it deletes the stored secondary token.